The agent classes build their command-line argument lists with hard-coded capacity numbers that duplicate the initializer count and quietly go stale when arguments change. Some expressions also carry needless parentheses. Tidy these so the code is easier to read and edit, with unchanged behaviour.

In GeminiAgent.PromptAsync the argument list is created with a fixed capacity of 4 before its collection initializer. The sibling agents do the same, with 5 and 4. These numbers only repeat how many items the initializer happens to hold. Where more arguments are appended afterwards, as with --allow-all-paths or the --allowedTools loop, the list grows past the hint anyway. So the hint saves nothing worth having, and it becomes misleading whenever someone edits the initializer and forgets it. Dropping the capacity argument and relying on the default is simpler than trying to keep each number accurate.

I will apply the same cleanup to all three agents so they stay consistent. In the cost accounting, the parentheses around cost minus _last_reported_cost are redundant with +=, so I will remove them too. None of this changes behaviour: the arguments and their order stay the same, and the cost increment works as before. Existing tests on the argument lists and on cumulative cost reporting should still pass untouched.